Two faults need fixing and pinning with tests. In the log graph, the emphasis colour button can still be clicked while the emphasis number is 0, which means "no emphasis". The handler then turns that into unit −1 and tries to colour it.

In the TCP log reader, text that has no line feed yet and is followed by a "#" length-prefixed data block must not be lost or split wrongly. A line feed inside the block's payload must count as data.

In WL_EmphasisColor_bt_Click, the spinner counts units from 1, so the handler takes WL_EmphasisNo_nud.Value − 1 as the colour-table index. At 0 that index is −1. WL_Enable_Button disables the button for 0, but there is a moment before that tick when a click still reaches the handler. I am adding an early return for 0 rather than relying on the enabled state, and I will also dispose the ColorDialog. The test first sets the spinner to 1 and waits until the button is enabled. It then sets the value to 0 and clicks in the same UI call, before the tick runs, so the click must simply do nothing.

For the TCP feed, the existing test covers "#13abc" arriving after complete lines. The case I am unsure the reader handles is a partial line ("AB") directly before a block whose payload contains "\n". The reader probably needs to keep the pending text across the block and read exactly the declared byte count, without splitting on LF. The test feeds "AB#13a\nc\n" and expects no lines from it, with g_LogBdat holding "a\nc". A following "C\n" must then return a single "ABC".